The mock post register cannot be used to fill the register's report templates: its number, print date, sender, letters and post office name are not exposed under the names the templates use (RegisterNumber, DatePrinted, From, Mail, NamePostOffice). Those fields come out empty when printing against the mock. The mock should supply them so template printing can be exercised without a real register.

The mock register already implements the IPostRegister members: Number, DatePrinted, From (which returns the register itself), Items (backed by m_Items) and NamePostOffice. None of them carries a Property attribute, though, so code that discovers a register's fields through that attribute probably sees nothing on the mock. The templates' data file is keyed by RegisterNumber, DatePrinted, From, Mail and NamePostOffice. Two of those keys differ from the member names: Number maps to "RegisterNumber" and Items maps to "Mail". Renaming the members is not an option because they are interface members, and adding wrapper properties would only duplicate state. Tagging the existing members with the template's names keeps the interface intact. I leave the other two attribute arguments empty. I also add a short comment that lists the key names so the mapping stays visible.

I still need to check how ReportRtfTemplates reads Property attributes and whether it descends into From. From returns this, so walking into it could recurse. A test should print a template against the mock and assert that each of the five keys resolves to the expected value, including the item list under "Mail".